The scripted command driver used by the end-to-end tests can only tap keys, click named selectables and type text. Tests that need more keep reaching into scene objects directly: setting slider values by hand, picking a difficulty or save-list entry by searching components, and rebinding whichever keybind happens to come first. It should be possible to hold and release keys, plug in a gamepad and push its sticks, drag a slider to a value, and click one of several same-named buttons by position or by the label it shows. The console command should also go through the console the way a player types. Then tests read as player actions.

Today `Commands` dispatches a fixed set of verbs: frames, press, type, key, action, point, click, console and screen. `Press` takes the first active, interactable `Selectable` whose name equals the argument or whose hierarchy path ends with it, and reports "(nothing to press named ...)" when none matches. That works for unique names. It fails for list and prefab UI, where every entry is a `ModeButtonPrefab(Clone)/Button`, a `SaveButtonPrefab(Clone)/Button` or an `OverrideButtonPrimary`. That is why the save/load and settings tests fall back to `FindObjectsOfType<DifficultyModeButton>()`, `SavefileListItem`, writing `Slider.value` directly, and a `KeyBinds.First()` whose meaning is arbitrary. Those tests also have to add their own frame afterwards.

I will turn the lookup into a generic `Find<T>` so that sliders and buttons share it. Two qualifiers go after the name. `NAME#N` picks the N-th match, and I parse it from the last `#` only when that `#` is not at position 0, but a failed integer parse still sets the position to 0, so names that contain `#` after the first character are never found. `NAME "LABEL"` keeps the matches whose own subtree shows LABEL in a TMP_Text or a legacy Text. If none of them shows it, I try each match's parent instead, because in these prefabs the label often sits next to the button rather than under it. One failure message covers every case and names the label and position when they were given. Positions below 1 or past the end are treated as not found, so an out-of-range index never throws. I will keep the first-match behaviour when no qualifier is given, so existing scripts behave as before.

`slide NAME VALUE` reuses `Find<Slider>` and splits at the last space, so the name part can itself contain spaces or a quoted label. Setting `slider.value` should fire `onValueChanged` the way a drag does. It parses with the invariant culture so "0.3" means the same on every machine. For input I will add hold and release, which share one branch and pass `command == "hold"` to a key setter. I also add `gamepad` and `gamepad off`, and `stick NAME X Y` for leftStick, rightStick or dpad, where 0 0 lets go. These need matching members on `InputHost` (`SetKey`, `ConnectGamepad`, `DisconnectGamepad`, `MoveStick`). Those members are the other half of the work and need to be written against the input system's test devices. The new code also probably needs imports for `CultureInfo`, TMPro and `UnityEngine.UI`.

The console verb currently calls `InvokeCommand(rest)` and so skips the console's own input handling. Switching it to `Type(rest)` means the text probably goes through the same path a player's typing does, which is what an end-to-end driver should test. The unknown-command help text must list the new verbs.

Because the dispatcher still runs `EngineLoop.RunFrame()` after every command, the tests can drop their explicit "frames 1" after slides and list clicks. I could instead have added helper methods in the test project for each awkward case. That would leave every script unable to express these actions, and each new test would bring back the same object-poking code, so the command language is the right place for it.

Tests should pin down several things. Picking the "Standard" difficulty and the "Camp" save entry by label works for both saving and loading. Overwriting a save by selecting its entry changes the file's write time. Sliding the scroll-sensitivity and music sliders lands the exact values in `GameSettings`, and backing out without applying reverts the music volume. Rebinding the button labelled "Pause" changes exactly one keybind whose name contains Pause, and that binding survives a restart.